The wildlife tests only check that a creature starts an action. They never check that the action plays out to its end. A moth is shown taking off but not landing again. Spires are shown firing spores at a cab, but no kerbal is ever shown dying from them. The dragon is shown scorching a cab, but nothing shows the cab burning until it is destroyed. These end states matter because that is where breakage tends to hide: a creature stuck in the air, or errors thrown when a vessel is removed from under the creature code. The tests should cover these outcomes and check that the game logs no exceptions along the way.

Right now the moth part of the test sends a moth to the cab, waits 6, and asserts that some moth is airborne more than 3 m above the first moth's altitude. J7 gets a kerbal knocked flying and waits until any SporePod exists. J9 puts the cab at the roost mouth and checks that the cab's skin temperature has risen by more than 100, that a spire tree is burnt, and that a DragonGroundFire exists. All three stop at the start of the behaviour. Nothing checks that the moth lands, that spores can kill, or that fire finishes off a cab. Nothing checks what happens when the vessel disappears, which is the likeliest place for a null reference to show up in creature or fire code.

For the moth, I take the first moth that meets the existing condition and keep a reference to that one. I then wait in steps of 1, up to 60 times, until it is no longer airborne, and assert that it has landed. The ground there is level desert, so landing should be reliable. Following one moth is better than asserting over the whole herd, because another moth that never took off would pass the check vacuously.

For J7, once the spore pod has been seen, I go EVA again and keep FlightGlobals.ActiveVessel. I wait up to 60 single steps until that reference turns null, then assert that the kerbal has gone. This depends on Unity's overloaded null comparison reporting true for a destroyed vessel. Probably that holds for Vessel, but it needs a look. For J9, I goto a point 0.0055 degrees of latitude south of roost.entranceLat, which the comment gives as about 60 m. I wait up to 90 steps for the cab to become null. Both tests are renamed to say they now cover the death or destruction.

To catch breakage during teardown, the test helper has to record exceptions. It does this by subscribing to Application.logMessageReceived, keeping messages of type Exception in Game.Exceptions, and clearing that list in Game.Start so every test starts clean. The killing tests then finish with Assert.Empty(Game.Exceptions). The waits are bounded loops rather than fixed sleeps, so a slow death still passes but a creature or fire that never finishes fails instead of hanging.